The two JSON-string entry points, JSONToCacheInfos and JSONToCacheInfo, park their result in a throwaway local variable before returning or passing it on. The extra step adds noise for readers and looks odd beside the helpers they delegate to. They should read as direct one-step delegations with identical behaviour.

Right now JSONToCacheInfos calls PerformJSONToCacheInfos and stores the result in retVal, then returns retVal. JSONToCacheInfo is odder. It stores the parsed JSONObject, or null for an empty string, in a variable also called retVal, then passes that to PerformJSONToCacheInfo. The name suggests a return value when it actually holds the input, which misleads anyone reading it. Neither temporary is used more than once or does any work.

I'm going to inline both so each method becomes a single return that calls its Perform helper with the same conditional expression. I considered renaming the variable to something like jsonObj instead, but one short expression doesn't need a name. The null-or-empty check and the JSONObject construction stay exactly as they are, so null and empty strings still reach the helpers as null. Nothing else in the file needs to change. A test should confirm that null, empty and valid JSON inputs give the same results as before.